When a command throws during offline or remote module configuration, the serial port is closed but the run keeps sending the remaining commands on the closed port and can still report success. Such a run should stop and report a command failure. ASCII replies also come back cut short and should be converted in full.

In the configuration loop, the catch block closes the port with IOAPI.uart_Close and falls through, so later commands go to a closed port. The SendCmd path does the same: it closes the port, sets io.isOffline, logs the message and carries on. The fix is to return SLOTCMDFAIL from both catch blocks right after the cleanup. That ends the run with a result the caller already understands. Reopening the port or skipping just the failed command would hide a module that really failed. One case to cover is a read command that has no stored value after it. It probably throws inside the try, and it should now fail the run.

AscArr2Str passes b.Length to Encoding.Unicode.GetString as the count. That count is in bytes, but the converted array is twice as long as b, so only the first half of the text is decoded. Decoding the whole converted array fixes it. Tests should check that Config and RemoteConfig both return SLOTCMDFAIL on such a command.